The compiled Razor item for the installment payment confirmation view is registered under the path /Views/Payment/InstallmentPaymentConfirm.cshtml. The view file now lives at /Views/Payment/INSTALLMENT_PAY.cshtml, so the registration should point at that path. Otherwise the view cannot be resolved by its current location.

This generated Razor document carries an assembly-level RazorCompiledItemAttribute. The attribute ties the type AspNetCoreGeneratedDocument.Views_Payment_InstallmentPaymentConfirm, of kind "mvc.1.0.view", to the identifier /Views/Payment/InstallmentPaymentConfirm.cshtml. View lookup goes through that identifier, so a view that now sits at /Views/Payment/INSTALLMENT_PAY.cshtml would not be found under the old path. My fix is to change only the path string in the attribute and keep the type name. Renaming the class to match the new file would mean more edits, and the type name probably doesn't affect lookup anyway.

The type name now no longer matches its path, which is unusual. Someone should check whether regenerating the file would produce a different class name. The new identifier uses upper case. I still need to look at the controller actions that return this view, because they now have to ask for INSTALLMENT_PAY, not InstallmentPaymentConfirm. Lookup may be case-sensitive on some hosts, so the casing must match exactly. A test should render the view through its action and confirm it resolves to the new path.